Deserializing a stream where a ProjectItem base field such as m_itemID appears before the nested subtype field loses that base value: the loaded LegacyAssetItem comes back without it. Legacy project files can be written in this order, so base data must survive regardless of field order.

The present reader probably creates the base object when it sees base fields, then builds a fresh subtype instance when the subtype field arrives, so anything read earlier, like m_itemID, is dropped. Protobuf permits fields in any order, and old RTSL data may put the base field before the subtype, so the fix belongs in how the model merges base and subtype members. I want the base values carried onto the subtype instance, or better, the final type fixed before values land, rather than demanding that writers order fields.

The test should use a hand-built stream: field 2 with value 5, then field 1 wrapping a LegacyAssetItem whose field 4 is 7. It should check that the result is a LegacyAssetItem with m_itemID 5 and CustomDataOffset 7. Round-trip tests elsewhere should also confirm that base members like m_itemID and m_ItemGUID on AssetItem survive. The known-types check should probably test that each type loads back as itself instead of requiring unique keys, and that still needs a look.